During preparation, the spare agent list does not come out ordered by level: after a stronger agent is hired and another hire joins the list, that higher-level agent is not at the top. The list should show the highest-level agent first so strong agents are easy to find and deploy.

The sort routine in DeployAgentList builds its ordered result in tempList but returns sorted, so the ordering it works out is probably lost and the list keeps an unsorted order. Returning tempList fixes that at the source. While in this code I also want the scroll state to stay consistent. SetList resets _currentLinePos but leaves listParent's anchored position alone, so I reset its y to 0 as well. When an agent is removed, the line position can end up past the last valid line. I clamp it to Mathf.Max(0, LineCount - _minimumScrollLineCount), move listParent to match, and call CheckArrow so the arrows reflect the new bounds.

The test should create a real level difference through the normal UI. It sets money to 100, opens hiring, clicks RPlus twice and WPlus twice, then confirms. It first asserts that this agent is level 2, so a failure clearly comes from sorting and not from setup. Hiring a second, default agent makes the list sort again. The test then asserts that agentList[0] is the same object as the level-2 agent, not just an agent of the same level.